The SelectedDate method of the timetable view is harder to read than it should be. The number of whole cells that fit in the scroll viewer sits in a variable called only `num`, and the end-time arithmetic is cluttered with explicit `(double)` casts. I want the method to be clearer so it is easier to review and maintain, while it returns exactly the same dates as it does today.

SelectedDate divides the scroll viewer's ActualHeight or ActualWidth, chosen by this.Orientation, by CellSize and truncates the result to an int. It then builds a TimeSpan of CellTime.Ticks times the scroll offset plus that count, using X or Y according to timetableSettings.IsVertical, and adds the TimeSpan to the date plus the start time. The count is stored in `num`, so the reader has to work out from the comment what it means. The offset expression repeats `(double)` casts on both the tick count and the cell count, which makes an already long ternary harder to scan.

I am renaming `num` to `visibleCellCount` and removing the two inner casts. Removing the casts does not change the arithmetic. ScrollPosition.X and Y are doubles, so adding the int count to either one already gives a double. Multiplying the long Ticks by that double also promotes to double. The outer `(long)` cast stays, so the truncation into the TimeSpan constructor is the same. I am keeping the ternary and both orientation checks exactly as they are, because this is only a readability change. No other code should need to change because of it. A test should pin down that SelectedDate returns the same value as before for a vertical and a horizontal layout, with fractional scroll offsets and a viewport size that is not a whole multiple of CellSize.